The project work area no longer builds against the current Project domain library. Several types it relies on have changed. The owner model no longer exposes its key directly. The container level for a project is named differently. The assignment and generation state enums now use names that match their display texts. The assignment editor's facet list view is one of the places that breaks. I want it compiling again with the same behaviour: it should query facets for the right owner and level, and it should turn each filter display text into the matching state value.

This view model loads project facets page by page for an owner container. When the owner changes, it clears `QueryParameters`, adds the owner's key, resets `VirtualItemCount` and raises Reset so the grid reloads. The `Query` property builds a `GetProjectFacets` with a `ContainerLevel` chosen by `isProjectContainer`. The filter query builds a `GetProjectFacetFilters` with the column name, the same level and the owner's key. A descriptor-value conversion turns display texts into the integer state the server filters on. For assignment states the texts map to Up2Date, FacetUnassigned, Orphaned and TemplateRestructuring. For generation states they map to Up2Date, NotGenerated, Obsolete, ModelRenamed and ModelUnknown.

None of those member names exist any more in the Project library. `ContainerLevel.ProjectLevel` is now `ContainerLevel.Project`. The `AssignmentState` members are now Assigned, Unassigned, Deleted and OutOfDate. The `GenerationState` members are now Generated, NonGenerated, Inconsistent, Moved and Unlinked. `Owner.Model` is probably typed more generally now, because `.Key` no longer resolves on it. The same breakage shows up elsewhere in the work area. Other view models read `Model.Key` for `SaveLastActionSummary`, an explorer checks `Project.Container`, and help checks `ContextualHelpInvokeContext.OnHelpKey`. The message service call also changed signature. So this file is one of several that have to move together.

For the key, I cast `Owner.Model` to `Entity` and read `Key`. That matches how the other view models handle the same problem. An `as` cast with a null check would hide a wrong model type behind a null key and an empty or wrong query. A direct cast fails loudly if some owner model is not an `Entity`. I still need to check that every model that can own this list derives from `Entity`. The comment about `SetContainer` having to run first still holds. After `UnsetInstance` the `Owner` is null, and the cast does not change that.

The enum mapping is the part with real behavioural risk. The old comments spelled out a non-obvious mapping from display texts to states. The new names line up one-to-one with the text resources: Assigned to Assigned, Deleted to Deleted, Moved to Moved, and so on. I replace each target with the state of the same name and shorten the comments to say exactly that. I am assuming the rename kept each state's meaning. Since the server filters on the numeric value (`ToString("D")`), I should confirm the integer values match what the server expects. Probably they do, but a renumbering would quietly break filtering without any compile error. The branch that passes through an already parsed enum value is unaffected.

Some edge cases need checking. A descriptor value matching none of the texts still falls to `break`, as before. The project-versus-container choice still depends only on `isProjectContainer`, and both the facet query and the filter query must use the same level. Switching containers must still leave only the new owner's key in `QueryParameters`.

A test should pin down several things. Each assignment and generation display text must convert to the integer of its same-named state. `Query` must produce `ContainerLevel.Project` when the owner is a project and `ContainerLevel.Container` otherwise. The filter query must carry the owner entity's key and the column name. After a container switch, `QueryParameters` must hold exactly one entry, the new owner's key. It is also worth a test that an owner whose model is not an `Entity` fails clearly rather than querying with a default key.